Every error handler in the WAR controllers writes to the event log with the source "LT WAR" and event ID 5005 typed inline. Because the same values are repeated in the status, schedule, PowerShell script and configure controllers, changing the event source or error ID means editing dozens of call sites, and a single typo would quietly split the log. The source name and the UI error ID should each be defined in one shared place, so every controller logs consistently and future changes touch only one spot.

In this status controller the constructor, Getstatus() and LoadStatusView() each catch Exception and call PELNETOEventLogStatusWriter.WriteEntry. Each call passes the literal "LT WAR", a message naming the method, EventLogEntryType.Error, and the literal 5005. The schedule, PowerShell script and configure controllers repeat the same pair of literals, so the problem is duplication rather than a fault in any single handler.

The cleaner fix is to keep the source and ID as named members on PELNETOHelper, WARSOURCE and UIFERRORID, and have every handler use those. I prefer that over changing the writer's signature or adding an overload with default values. That would leave every call site as it is, and some callers may still need to pass a different source or ID, so I keep the parameters explicit. I add a using for JALTETRA.WAR.Helper so the short PELNETOHelper name resolves. I leave the fully qualified PELNETOEventLogStatusWriter reference alone to keep each edit small. The message text, the entry type, and whatever each handler does after logging stay exactly as they are, including the rethrow in the schedule Save() and the empty-string return in ReadPowerShellScript().

What I must check is that the helper's values equal the old ones, "LT WAR" and 5005. If they differ, events would go to a different source, and any filters or alerts keyed on that source or ID would break. If the source string changes, it may also need to be registered again. Other controllers outside this set probably log the same way and need a look. A test should force each handler's catch path and assert that the writer receives WARSOURCE and UIFERRORID with the unchanged message.